The command palette entries in MainWindow (New connection, New folder, Home, Settings, Lock the vault) get their glyphs through a helper called `cxx`. The name is unclear and says nothing about what it returns, so anyone reading or adding palette commands has to go and look it up. The glyph lookup should read clearly for what it does: turn an icon name into the glyph shape. How the palette looks and behaves must not change.

Each palette command built in MainWindow sets `Glyph` by calling `cxx` with an icon key such as "plus", "folder-plus", "home", "gear" or "lock", and sets `GlyphBrush` to the shared `glyphBrush`. The only problem is the helper's name. It hides that the call resolves an icon name to a geometry. I'm renaming it to `IconGeometry`, which says exactly that, and updating each call site. This is a rename and not a rewrite of the lookup: the keys, titles, shortcuts ("Ctrl+T", "Ctrl+L") and `Run` actions stay as they are. That keeps the risk close to zero and leaves the existing palette output unchanged.

The helper is probably defined in another partial of MainWindow or in a shared helper. Its definition needs renaming too, and I still need to check the whole project for other callers of `cxx`, such as other windows, XAML code-behind or other partial class files. Otherwise the build breaks. If XAML binds to it by name through a converter or a markup extension, that needs checking as well. Tests, if any, only need to pin down two things. Each palette item still resolves a non-null glyph for its key. An unknown key still behaves the same as before, whatever that is today.